In the wind power calculation, a wind speed that equals the first speed of the power curve (typically the cut-in speed) is not matched to any curve interval, even though it lies within the cut-in to cut-out range. Such readings should get the curve's first power value like any other in-range speed.

For each speed between m_CutIn and m_CutOut, the loop over m_Curve_Speeds looks for an interval where the curve speed at jj is strictly below the reading and the reading is at most the next curve speed. It then takes the power at the lower end. Because the lower bound is strict, a reading exactly equal to m_Curve_Speeds(0) never matches, and iIndex stays -1. Whatever the code does after the loop with -1 probably drops that reading or treats it as off the curve. This happens even when the curve starts at the cut-in speed, which is the normal case.

I will make the lower bound inclusive rather than add a special case for the first point. The loop still exits at the first match. So a reading on an interior curve point k still lands in interval k-1 and takes the same lower-end power as before. The only new match is a reading on the first point, which lands in interval 0.

Readings at the last curve point are still matched through the inclusive upper bound. Readings outside the curve still get -1, and I should check that this outcome is handled as intended.

A test should check three things: a speed equal to the first curve speed gets that point's power, a speed on an interior point keeps its previous value, and a speed between two points is unaffected.